The item-scene test fixture saves a default catalogue in which every item has an effect value of zero and weights that just cycle 1–3. Tests that use items to restore battery or life therefore see nothing change. The saved catalogue needs distinct, realistic weights and effect values.

Today Save builds 24 itemdata entries. Items below index 15 get a weight of 1 + i % 3, and the rest get 0. The category is 0, 1 or 2 depending on the index. The fifth constructor argument, the effect amount (kouka), is always 0. The item-window tests now drive the use pop-up and the quantity and battery choosers, and check the battery and HP sliders. Inventory.itemupdate probably reads kouka to decide how much to restore, so with zeros every use is a no-op and the tests cannot tell anything happened.

A formula would not give the mix I need. Some items should restore something and others should have no effect, so I use explicit per-index tables. The weight table only covers the first 15 indices, which is safe because it is read only when i < 15. The effect table has 24 entries to match the range. The name becomes a plain "x". Tests probably don't key on item names, but that still needs a look.

The stock, category and image-path handling stay as they are. A test should pin three things. Using an item with a nonzero effect moves the battery or HP bar. A zero-effect item does not. Using up the last unit does not throw. For that last case, the useItem loops in itemlistpopbtn and itemlistpopuseselect need to iterate over a copy of the list, because itemupdate can modify the list while they loop over it.